In App's startup, the flag that records whether the launch is one of the check modes is called `pipeGate`. Nothing about it concerns a pipe or a gate, so it misleads anyone reading the mutex logic. It should have a name that says it marks a check run.

At startup the app sets a bool to true when any argument is one of the check flags, such as "--render-preview", "--smoke" or "--mode-a-check". Its only job is to choose the mutex name: check runs append ".Test." and a fresh GUID so they never collide with each other or with a real instance. Normal launches share one name, and a second launch sees the mutex as not owned and exits. The comment already calls this "a check run", but the variable is `pipeGate`, which hints at pipe handling that does not happen here. Renaming it to `checkRun` brings the name in line with the comment.

This is a pure rename, so the flag list, the GUID suffix and the `!owned` branch stay exactly as they are. I only need to check that nothing else in the method still uses the old name. The same cleanup applies in the broker's `Program`, which gets `createdNew` and `parentId`, and in `ScopedDns`, where `ids` becomes `domains`. No new test is needed, since behaviour does not change.